When rewriting an existing settings XML file, if converting one entry element fails before its new start tag is written, the error is logged. But the element's old content is still skipped and its original end tag is still copied out. The output is then malformed or mismatched XML. I want a failure on a single entry to leave that element copied through unchanged, so the saved file stays well-formed and keeps the original data.

Right now, when the updating loop in the persistence code meets an existing entry, it works out a storage value type id. It writes a new start element for that type, copies the attributes and possibly adds xml:space preserve. Any exception is caught and logged with logger.LogAlgorithmError. After that the code sets isPendingReadNext to true for a non-empty element. That flag makes the old content of a non-empty element get skipped, and the original end tag then closes the new element. The trouble is that an exception can come before WriteStartElement runs, for example while the type id is being resolved. Then no opening tag has been written, the element's content is still dropped, and an unmatched end tag is emitted.

I'll track whether the start element was written. If it was, nothing changes. If the exception came first, I'll fall back to EntriesWriter.Run_UpdateExistingXml_WriteThroughElementOpeningTag. That copies the original opening tag as it is, and I'll make isPendingReadNext depend on the same state, so the old content and end tag pass through untouched. I would rather fall back to the original element than try to repair the output. An exception after the start tag is written is left as before. The empty-element branch still needs a look to confirm it behaves correctly for the fallback. A test should force a failure before the start tag and check that the output is well-formed and holds the original element and its content.